The "Add Imaging Goal" dialog in the scheduled target tree sometimes offers the wrong exposure templates. Once templates have been loaded for one target, opening the dialog for another target with a different observatory or equipment still shows the first target's templates. This happens from both the target row and the panel branch. Each opening should offer only the templates that match that target's own observatory and equipment, so goals are never built on mismatched templates.

Right now both places that open the add goal dialog, the target one and the panel one, fetch from ExposureTemplateService.GetTemplatesAsync only when _exposureTemplates is empty. After the first non-empty result, the list becomes a cache with no key. It is reused for every later target whatever its ObservatoryId or EquipmentId, and the old comment even says so. I could key the cache on the observatory/equipment pair and refetch only when that pair changes. But the fetch happens once per dialog opening, so the saving is small and a keyed cache adds state that can go stale in other ways, such as templates edited elsewhere. I'd rather always load on open and drop the guard in both branches.

The empty-list check that follows each load stays as it is, so the dialog still refuses to open with nothing to select, and ConfirmAddGoal still gets a selected template ID from a fresh list. A test should render two targets with different observatory and equipment. It should answer the templates request per query string, open the add goal dialog for one target and then the other, and assert that the second opening shows only the second target's template. That needs the fake backend to match answers by path plus query.